The physical runtime's per-train movement facts are out of step with the runtime model they read. The world snapshot, consist bindings, hardware connection state, signal rows, rule occurrences, schedule runs and the engineer duty ledger now describe themselves differently. The fact capture still reads the old shapes. The captured facts must again reflect the live state. That covers held blocks and when the holds run out, occupied or unknown blocks, signal aspects, connection power state, consist-link and cab conflicts, crew and schedule holds, active rules and coupling. Drivers and operators depend on these facts to explain why a train can or cannot move.

The loop that builds one movement fact per consist still uses the earlier model. It treats a held block as a Held flag plus a HoldGeneration. It reads node DisplayName, and keys signals by SignalId and ControllerLayoutId. It builds connection facts from transport kind and protocol, and reaches consists through track.Definition with an Id. It matches power units by a Local party, and decides contested cabs by Address and IsLong. Each place has to move to what the runtime now exposes. The meaning of the facts should stay as close as the new data allows.

Block holds are the point that needs the most care. A block counts as held while HeldUntilUtc is later than now, and the map now carries that expiry instead of a generation. When HeldUntilUtc is null the comparison is false, so the later .Value never runs on a null. Consumers of HeldBlocks get a time where they used to get a counter. The comment above it still talks about hold generations and needs rewording, and any consumer that compares generations needs a look. For detector occupancy I count a block when it is Occupied or not Known. Unknown stays treated as occupied, as the old Occupancy pattern did.

Connection facts come from ConnectionId, DisplayName, Phase, Reason, TrackPowerOn and CanSwitchTrackPower. Idle is set only when TrackPowerIdle is true, so a null does not read as idle. Consist links are no longer a dictionary keyed by connection. For each power unit that has a connection, I look up the link by connection and by RealDccAddress as member address, in position order. The first Broken link gives the decoder hold. Contested cabs match on connection and RealDccAddress. The AuthorityReady filter goes away, which probably means the contested view only holds ready entries now; I still need to check that.

The crew hold changes shape. The job lookup no longer filters on work mode, so any physical job for the train takes part. The duty ledger lookup for an actorless job now uses the current operating session, a live assignment (PhysicalDutyAssignmentLive), the train scope (null or this train) and the Engineer role. It no longer matches on layout and a skill string. Schedule runs now point at their train through Train.Definition.TrainId. A run in the "waiting-route" status supplies the route cause and condition block, where a Waiters map used to.

Rule occurrences no longer carry a layout to filter on. I order them by LastObservedAtUtc and keep only RuleNumber and Name. That drops the layout filter, which is probably fine if occurrences are already scoped to this runtime, but it is worth confirming. The fact takes the consist's Name. The ordering key becomes ConsistId, with name still compared ignoring case. Coupling reads the named TrainId and Front fields rather than Item1 and Item2.

Tests should pin these down. A block whose hold has expired, or has no expiry, is not held. An unknown block appears in DetectorClearOccupiedBlocks. A broken link on a connected unit produces the decoder hold, while a unit without a connection is skipped. A contested cab on a matching real DCC address is reported only when no link cause exists. An actorless job in an active session with no live Engineer duty for that session gets "simulation_operations_assignment_required". A waiting-route run supplies its reason and condition block. Repeated captures order trains the same way.